In the headless test scene, each mine's unlock button and manager-hire button sit directly under the mine. In the real game, the unlock button lives under the mine's locked panel and the manager button under its unlocked panel. Because the setup differs, the tests never check that a hidden panel makes its button unreachable. The headless mines should match the real hierarchy. The tests should also show that a special mine's offer blocks both buttons.

Today the mine tests tap "MineN/buyBtn2" and "MineN/getBossButton" as direct children of the mine. Nothing in the test scene reparents them, so a tap lands even when the mine's state would hide that control in the real game. I'll have the scene setup move each business's buyBtn2 under business.locked and its getBossButton under business.unlocked. This sits next to the existing reparenting of the special-mine controls into the specialMine panel. Activation then follows the panel the game toggles, and I don't have to toggle each button by hand.

This changes every path the tests use. Unlock, HireManager and the manager-switch test in the mine tests need the "locked/" or "unlocked/" segment, and so do the menu and tutorial tests that unlock mines or hire bosses. For the special mine, after unlocking mines up to the fifth, I want to pin down the blocking. A Headless.Tap on mine five's buyBtn2 should return false, because the offer hides the locked panel. A tap on its getBossButton should also return false, because an unbuilt mine's unlocked panel is inactive. Tapping the specialMineButton should still show the timer container. I'll reach both buttons through the BusinessUI component rather than by path, so the assertion doesn't depend on paths. Headless.Tap's boolean result is what tells me whether the button was actually reachable.